The request handlers use meaningless parameter and local names such as `o`, `p` and `m` in their `Parse` and `Process` overrides. This makes the handlers hard to read and review. I want descriptive names that say what each value is: the raw body, its encoding, the incoming record and the parsed request. Behaviour should stay exactly as it is.

Today `Parse(byte[] o, Encoding p)` decodes the bytes with `p.GetString(o)` and deserializes them into a `DocumentInfo`. `Process(EmptyRecord o)` casts `o` to `DocumentInfo m`. Before that cast it purges sessions older than three hours; it then creates an AES key, stores the hex-decoded `m.Document` with `m.ContentType`, and returns a `SessionRecord`. Nothing is broken. The single-letter names just hide intent, and `o` is reused for two unrelated things across the two methods. I'll rename to `body`, `encoding`, `record` and `request`. I'll also drop the stray space in the cast.

This is a pure rename. The logic, the order of calls and the comments stay the same. The base class `RequestHandler` defines these overrides, and C# doesn't require matching parameter names in overrides. So I'll apply the same names to the other handlers, like `EmptyResponseHandler`, for consistency. Named-argument call sites are unlikely but still need a quick search. No new tests should be needed. The existing handler tests should pass unchanged, and the key check is that a hex document still round-trips into a new session id.